Several test files sign in the same manager the same way: extension 103, "103 David Moreau", a managers role with every tab enabled, with the full Role_Preferences object retyped each time. Tests should sign in as that manager in one short call, so the README's try-it login is defined in one place.

Today the report-test helper AppliedReportAsync calls context.SignIn with "103", "103 David Moreau" and a Role_Preferences whose roleName is "managers" and whose wallboard, queues, settings, reports and logs flags are all true. The same literal appears in SignedInContextAsync in another test file and in several layout, logs and about tests. Because of it, this file imports the Data namespace only to build that object. If the README login or the manager's tabs ever change, every copy has to be found and edited, and they can drift apart without anyone noticing.

I'm adding a SignInAsManager method on PageContext, next to SignIn, that makes the same call with the same arguments. Every call site switches to it, and the now-unused Data using goes away here and in the test file that holds SignedInContextAsync. I considered a shared static Role_Preferences, but that would still leave the extension and name repeated at each call. No behaviour changes, so the existing tests are the check: they should pass unchanged with the manager signed in exactly as before.